Controls ported from Delphi cannot hook into three standard windowed-control behaviours: overriding how the window paints, reacting when a child control is inserted or removed, and listing windowed children in tab order through GetTabOrderList. Code that depends on these does not work today.

This windowed base class offers DestroyWnd and RecreateWnd, but no painting, child-list or tab-order hooks. The canvas-owning descendant declares its own virtual PaintWindow, so the base class cannot dispatch to it. When a control's parent changes, the parent is never told. I want these added as virtual hooks on the base, matching the Delphi names so ported overrides compile. PaintWindow and ControlListChange start empty, and the canvas descendant's PaintWindow turns into an override. In the parent-setting code, ControlListChange(false, …) runs on the old parent and ControlListChange(true, …) on the new one, each just before FControls changes.

GetTabOrderList picks only the TWinControl entries from FControls and sorts them by TabOrder. It adds each child to the list, then that child's own list, depth first. List.Sort is not stable, so the order of two children with the same TabOrder is not fixed. Tests should check nested order, that non-windowed children are skipped, and the insert/remove flag and timing.